The BLE peripheral code that starts the mobile scan and writes to the mobile returns bare integers: 101, 120, 1159, 118 and 115. The comments try to explain them with old labels that do not match what actually happened. Callers and other modules, such as the firmware updater and register reads, are being moved to the shared, named error codes. This file should follow. Each failure path should report the shared code that fits it, with the same numeric value callers see today, so the codes stay consistent and readable across the communication library.

StartMobileScan has several early exits, each returning a literal. It returns 101 when a service provider already exists, and it checks this twice: once before and once after the adapter lookup. It returns 120 when BluetoothInstance.GetAdapter gives null and 1159 when the adapter does not support the peripheral role. The result starts at 118 and keeps that value if initialisation faults or times out. The write-to-mobile path returns 115 for null or empty data and again from its catch block. ServiceProviderInitAsync returns 118 when the service, the TX characteristic or the RX characteristic cannot be created, and it calls StopMobileScan first.

The trouble is that these numbers mean nothing at the call site. Their trailing comments (INIT_FAILED, BLUETOOTHINSTANCE_FAILED, REJECTED_NO_BT_ADAPTER, UNABLE_TO_START, UNABLE_BIND_INTENT) use a different vocabulary from the one the rest of the library is adopting. The firmware updater and the register read code are switching to the shared ErrorCodes constants. For example, 0x73 becomes ErrorCodes.WriteFailed, 116 becomes ReadFailed and 108 becomes DeviceNotReady. This file is one of the last places still using raw literals.

I will import Arc.Communication.Common and map each literal to the constant that describes the situation. A second provider becomes AlreadyScanning. A missing adapter becomes NoCommunicationAvailable. An adapter without the peripheral role becomes PeripheralModeChangeNotSupported. Start and initialisation failures become BluetoothLeScanningFailed. Both write failures become WriteFailed, which lines up with the firmware sender: it passes WriteFailed into SendData and treats it as retryable. Keeping the numeric values unchanged is the whole point, because callers may still compare against numbers. I need to confirm in the ErrorCodes definitions that each constant carries the value it replaces. WriteFailed matching 0x73 (115) looks consistent with the firmware code, but I should check the others. I am not introducing a local enum or a private set of constants. That would create a second source of truth, and other modules already reference the shared class directly.

I will leave the old label comments on the returns for now. They still help anyone matching against older documentation, even though a label such as INIT_FAILED now sits next to AlreadyScanning. The explanatory comments that mention the numbers do need to change so they stay accurate. These are the note that a faulted init task yields 118, the note that teardown on timeout keeps a later start from being refused with 101, and the note that overlong data ends in 115. They should name the constants instead.

Control flow does not change. The duplicate provider check stays as it is. The 5000 ms wait stays. On timeout, StopMobileScan still runs. The 20-byte zero-padded buffer and its behaviour with longer data stay the same. Only the values named on the return paths change, and only in spelling if the constants match. Other files that still use raw numbers for these conditions probably need the same treatment, and I will look for remaining literals in this project.

A test should pin the numeric results down: a second start while a provider exists, a null adapter, an adapter without peripheral role support, and an init that faults or exceeds the wait. For the write path, it should cover null input, empty input and input longer than 20 bytes, each returning the same value as before. A check that a timed-out start can be followed by a successful start, instead of being refused, would also guard the teardown behaviour the comments describe.